The choose view builds its magic bonus labels ("+N" for the current and next level) with casts that do nothing, so they add noise and trigger redundant-cast warnings. Related views have the same kind of clutter. The code should read plainly, with no change to any label text shown to players.

In MHUIChooseView, both tempMagicAdd and tempMagicNextAdd divide tempInt (or tempInt+1) by int.Parse(mMagicNode.WeightValue) and then cast the result to int. Since tempInt is probably an int, this is already integer division that truncates, and the (int) cast does nothing. I will drop the cast and keep the expression as is. Before doing that, I need to check tempInt's declaration. If it turns out to be a float, removing the cast would change "+3" into "+3.5", and the change would be wrong. The score labels nearby use double.Parse and float.Parse with Math.Round on purpose, so I leave them alone. The shield and shoot labels stay as they are.

The same cleanup fits the other views. MHUINightSkyKitView has a throwaway path variable and MHUINightSkyKitIconItem a throwaway sourceName variable, MHUILuckTurnTableView sets a "bule" default that is overwritten at once, and Monster calls ToString on a string. Behaviour stays identical throughout. A test should confirm that the magic labels still show whole-number truncated values for weights that do not divide evenly.